The Bediener edit form is full of redundant casts: `xtbNr` is cast to `Control` before calling `Focus()` or setting `Enabled`, and `ultraTabControl1` is cast to `UltraTabControlBase` just to select the first tab. These casts make the code harder to read and suggest the members aren't reachable directly. The form should behave exactly as before, with plain, idiomatic member access.

Right now `form_show` selects the first tab via `((UltraTabControlBase)ultraTabControl1).Tabs[0].Selected`. Several places use `((Control)xtbNr)` to call `Focus()` or toggle `Enabled`: at the end of showing the form, in the new-record setup, and in `SetToStatusBearbeiten`. If `xtbNr` is an `XTextBox.XTextBox` control, as the sibling formatting code implies, it already derives from `Control`. Then `Focus()` and `Enabled` are available without a cast. The same goes for `Tabs` on the tab control, provided `ultraTabControl1` is declared as a type deriving from `UltraTabControlBase`. One thing I need to confirm is that neither `XTextBox` nor the tab control class hides these members with `new`. If one did, dropping the upcast would change which member is called. That needs a quick look at those types.

I'm removing the casts and leaving the logic alone. The paired change in the related file does the same: it cleans up the `xtbNr.Focus()` calls in validation and the `Text` assignment in `XTextBox_alle_formatieren`. No behaviour should change. A test should pin that down: the first tab is selected on open, `xtbNr` has focus, and it is enabled in "Neu" mode but disabled in "Bearbeiten" mode.